Lightning stops for good if the weather is sunny when the first strike comes due. Switching the weather to rain later in the same session never brings it back, and only a restart does. Rain set mid-session should bring lightning within the normal strike interval.

Today the Lightning component's LightningOn picks a delay of Random.Range(10, 30) + 10 seconds. Only when GameManager.weather is rain does it show the flash, queue SecondFlash and reschedule itself. In sun nothing is rescheduled, so the chain of invokes dies at the first check. A player who turns the weather slider to rain afterwards gets no lightning until the object restarts. The fix is to always schedule the next LightningOn and keep the rain check only around the flashes. This is simpler than having the settings screen restart the lightning object. Polling every strike interval is cheap. A rescheduled strike that lands in sun simply does nothing.

The existing UI test already runs 30 seconds in sun and asserts no flash. I'll extend it in the same session. It opens settings, sets weatherSlider=1, closes, then runs up to 40 seconds, which covers the longest gap between strikes, and asserts a flash. Then it resets the flag before the Restart part. A Miami test's start argument also changes. It probably needs a look to check whether its timing is affected.